Each run currently deletes the whole data folder and everything in it before writing new reports. Any other file a user keeps in that folder is lost without warning. A run should remove only its own four earlier report files (the LVR and AD attribute and object CSVs) and leave the folder and anything else in it alone. A report held open elsewhere should still stop the run before new data is written. Separately, the domain controller lookup and the failed LDAP check should release the objects they use.

Today `datapath` is set from `Apppath`, and then `Directory.Delete(datapath, true)` removes the folder recursively. After that, `Directory.CreateDirectory` recreates it, and the comments say the report writers can assume the folder is empty. The recursive delete is the problem: it takes user files along with the reports. I will replace it with `File.Delete` on each of the four report names: UserCredRoamLVRAttrData.csv, UserCredRoamLVRObjData.csv, UserCredRoamADAttrData.csv and UserCredRoamADObjData.csv. I prefer this to filtering the folder with a wildcard, because a pattern could still catch a user's own CSV.

Several edge cases matter here. `File.Delete` does not throw when a file is simply absent, so a first run or a partial earlier run is fine. A locked report still throws, so the existing rule that this stops the run holds. A missing folder probably surfaces as a directory-not-found error inside the same `eNoDir` catch, and I still need to check how that catch handles it. The order in the main flow stays the same: cleanup happens after `setGlobalVariables` picks a DC, so a failed LDAP check still leaves the old reports in place. The comments about the folder being empty need rewording to say it holds no earlier report. The four names must match whatever the writers produce, and I should confirm that elsewhere.

While I am here, `GetDC` never disposes `d`, and `LdapOK` leaves `connection` undisposed when it catches an `LdapException`. I will dispose both. A test should put an unrelated file in the folder next to stale reports, run the utility, and check that the file survives while the reports are replaced. A second test should hold a report open and check that the run stops and writes nothing.